Tidy up the drawing code for TubeLamp's glass. The gradient colours are built in a roundabout way: a brush is created and only its colour is read back. The lamp should look exactly the same, with plainer code and less throwaway allocation on each render.

When TubeLamp renders, it builds the glass LinearGradientBrush from four colour expressions. Each one calls the local Brush helper and then takes its .Color. The helper probably builds a SolidColorBrush from the RGB values, maybe frozen, and that brush is discarded right away. This happens on every render for both the lit and unlit states. Passing Color.FromRgb with the same channel values gives the same colours directly. It skips the extra object and shows more plainly that the gradient only needs colours. I keep the Brush helper for the pens and the halo, since they really need brushes.

The values have to match exactly: 76,42,22 and 31,19,15 when lit, and 31,43,41 and 13,20,19 when unlit. The gradient angle stays at 0. Brush probably sets full alpha, and FromRgb is always opaque, so there should be no visual change. I should still confirm that the helper does not set another alpha. A render snapshot of both states would pin this down.